Typing anything into the port box that is not a whole number from 0 to 65535, such as letters or a value above 65535, throws inside the binding that turns the text into the port. Invalid text should leave the current port alone, as an empty box already does.

At the moment the PortString binding filters out only null or empty text and then calls ushort.Parse. Anything else that cannot be parsed, such as "abc", "70000" or half-typed text, throws inside the observable chain. The exception escapes from the pipeline that feeds BindTo into Port, which probably faults the binding or goes to ReactiveUI's default exception handler. I want unparseable text to be dropped the same way empty text is, so Port keeps its last good value. The cleanest fix is to filter with ushort.TryParse and keep the Select and Parse that follow. TryParse and Parse use the same number style, so whatever passes the filter will parse. Empty text still fails the filter, so that case behaves as before.

The comment above the binding still says that bad text makes Parse throw. It needs rewording, and I should check whether the Splat using is still needed. A test should set PortString to non-numeric text and to text over 65535 and assert that Port is unchanged and nothing throws. It should then set a valid value, such as "6001", and see Port follow.